In the level-up dialog, the play-now button is not covered. It should take the player into the machine that the new level unlocks (at level 3 this is GoldRush). The existing level-up test should prove this, so a broken button would not go unnoticed.

Today ReachingTheNextLevelOpensTheLevelUpDialogAndUnlocksItsBets starts a saved player at level 2. It enters ClassicSevens, spins at max bet, and checks that LevelUpV2Dialog(Clone) shows "LEVEL 3" and that the max bet rises to 100. After BetMaxButton is clicked, nothing checks where PlayNowButton leads. The button probably does not yet open the newly unlocked machine, and that wiring is work in the game code outside this test.

I'll extend the same script rather than write a new test, because the player state already stands right at the level-up point. The script adds a click on PlayNowButton, a four-second wait for the load, and a fourth screen. The test then asserts that "\n  GoldRush\n" appears as its own line in the dump. Matching the whole indented line should avoid a false hit on some longer name that only contains GoldRush. The wait length is a guess and should be tuned if the transition runs slower.